The XML doc comments in ImportadorDeDocumentosCompartilhados, and in other shared services, are written in Portuguese. Maintainers who don't read Portuguese can't follow them. They should be in English, with the same meaning, and the code should not change.

The class summary says that each chosen file is saved on the server and linked to the document's type and id. The summary on Importa says it returns false when no file is chosen and that the caller restores the cursor. Only the prose needs to change, and only into English. The identifiers stay in Portuguese: Importa, descricao, tipoDeDocumento, idDoDocumento and the class name. Renaming them would break callers and go past a comment-only task.

The main risk is losing meaning in translation. The note about the cursor matters because the caller has to reset it, so that point must stay clear. The false return must still be tied to the case where no file is chosen. The same translation is going into the NFS-e helpers and probably other files, so the wording style should match across them. Behaviour doesn't change, so there is nothing for a test to pin down beyond the build still compiling.